The "stop all" emergency button in the operate console greys out whenever the view model reports no hardware available for control. An emergency stop should never be unclickable, so the button needs to stay enabled regardless of the hardware state.

Right now the footer's EmergencyStopAllButton has its IsEnabled bound to HasHardwareForControl, which is its only enabling condition. So whenever that flag is false — for example while hardware is still being detected or is partly connected — the user loses the one control that should always respond. I'd rather have the button send EmergencyStopAllCommand and let the command decide what is worth stopping than have the UI hide the action.

I'll drop the binding and set IsEnabled to true directly. I won't bind to some other property, because nothing should gate this button. One thing to check is whether the command has a CanExecute that also depends on hardware. If it does, Avalonia will still disable the button that way, so that logic needs a look. The command binding and the "estop" class stay as they are. A test should confirm the button is enabled when HasHardwareForControl is false, and that clicking it then runs the command without throwing.